The two-argument random-range helper on TimeUtil is getting an explicit choice of sampling behaviour. Other callers need the new option, and the default may no longer match what particle emission has always relied on. The particle emitter must keep exactly its current results. That covers lifetime, start and end colour channels, per-axis and edge spread offsets, and attraction. Each of these should say which behaviour it uses, so emitted particles don't quietly change in look or distribution when the helper changes. Effects authored against today's output should look the same.

When the emitter spawns a particle it draws many bounded random values through TimeUtil.A(min, max). It uses that call for the base lifetime, which lands in the shared parms.Lifetime. It also uses it for each start and end colour channel, with min and max swapped when min is not below max. The same call produces the random X, Y and Z offsets when SpreadMode is ModeNone, the free coordinate on whichever of the four sides RandomBelow(4) picks, and the particle's Attraction. The single-argument TimeUtil.A(variation) calls add lifetime and colour jitter. They are a different overload and I'm leaving them alone.

The helper's range overload is gaining a boolean that picks between two sampling behaviours. I'd rather not depend on whatever default it ends up with, because any drift would show up as subtly different particles and nobody would notice. So I'm passing false at every range call in the emitter. I still need to read the helper to confirm that false selects exactly the behaviour these call sites get today. If it turns out the other way round, every one of these arguments flips to true.

I could leave the emitter calls alone and let the overload default to the old behaviour. That works only as long as the default never changes, and the point of this work is that callers choose. Writing the argument out at each site also documents the behaviour where it's used. The other option is a small local wrapper in the emitter, but the helper is called directly everywhere else in this method, and a wrapper would just hide the choice one level away.

A few edge cases. In the colour branches min and max are ordered before the call, so whatever the flag means, the arguments still arrive as lower bound then upper bound. In the spread code, SpreadMin and SpreadMax are passed unordered, and SpreadFactor divides the result. Neither changes, so this has to stay purely about how the value is sampled. The ring modes and SpreadMode 4 don't use this range call in the lines I'm touching, so they aren't affected. Lifetime still writes into the shared parms before variation is added. I'm not changing that here.

Other callers of the range overload elsewhere in the project also need a look. Each one has to pick a value deliberately, and if the helper's signature changes without a default, each one has to be updated for it to compile at all. I also need to make sure no caller quietly resolves to the one-argument overload once the signature changes.

For tests, I'd seed the random source and emit a batch of particles with fixed parms. Then I'd assert that lifetime, both colours, position offsets for ModeNone and each edge side, and attraction come out identical to the values the current code produces. I'd also check that drawn values stay inside their bounds. One case should have colour minimum greater than maximum, and another should have SpreadMin equal to SpreadMax, since both exercise the ordering and degenerate-range paths.